The explorer catalog's members have cryptic names: `ExplorerCatalog.a()` lists the templates, `A(id)` looks one up, and a template's `A()` returns its name. Call sites in asset setup, the GUI panels and the save loading are hard to read and easy to confuse with other `A` overloads. Callers need names that say what each member returns.

In this file the scene-asset setup builds the explorer sprite dictionary by mapping every entry of `ExplorerCatalog.a()` through `template.A()`. The panel setup then sizes `sendExplorations` by counting the templates whose `CanExplore` is set. The same `a()` and `A()` names appear on other types for unrelated things, so the reader cannot tell that one call returns all templates and the other returns the display name that keys the sprite lookup. I will rename these to `GetTemplates()` and `GetName()`, matching getters already used nearby such as `GetDefinition()`. I rename rather than add wrapper methods so the old spellings cannot linger.

Because this is a rename, every caller has to move together: the exploration GUIs that look up `explorerSprites` by name, the quest client panel, the save readers that resolve ids through `FindById`, the mission picker, and the catalog tests. Behaviour must stay identical. The sprite keys still have to match the names that `GetName()` returns, and the number of send panels still has to equal the number of templates that can explore. The existing test that expects 15 templates, and a band lookup of 2 for id 1 at 500, should still pass under the new names.